Writing face names into a photo's IPTC keywords has two problems. First, a name that differs only in case from one already in the list, such as "Anna" beside "anna", gets added a second time. Second, the exiftool call can misbehave. A run that exceeds the wait is left going and can still rewrite the file after failure has been reported. A run that emits a lot of stderr can stall. Names should merge case-insensitively, and exiftool runs should be bounded and always reported correctly.

`MergeIntoList` splits the joined string and adds the name only when `items.Contains(name)` is false. That check is ordinal and case-sensitive, while the sort right after it uses `OrdinalIgnoreCase`. So "Anna" and "anna" both survive. Passing `StringComparer.OrdinalIgnoreCase` to `Contains` makes the check agree with the sort. The existing entry keeps its spelling. The folder roster in the face state has the same mismatch and needs the same fix. A test should merge "Anna" into "anna" and expect one entry.

In the exiftool path, `WaitForExit(30_000)` ignores its result. The code then reads `ExitCode`, which throws on a live process and falls into the catch. Meanwhile the process keeps running and may still write the file. I'll kill the whole tree when the wait returns false, so a late write can't follow the reported failure. Stderr is currently read only after the exit, with `ReadToEnd`. A full pipe can block exiftool before it exits, so I'll start `ReadToEndAsync` right after launch and use its result when reporting. After a kill, `ExitCode` is probably non-zero, or reading it throws into the catch; either way the write is treated as failed.